The digit-row check in InputBinding uses the bare numbers 48 and 57 in two places: when a key event is turned into a binding, and when a physical binding is turned into display text. Readers have to know that these codes mean Key0 through Key9. I want both checks to say that directly, with no change in behaviour.

Right now, when a key event becomes a binding, a physical keycode in the range 48 to 57 is always stored with Physical, whatever its label. The display text does the same: a physical binding whose code falls outside that range is sent through Ui.LocalKey first, and the digits are not. The comment already calls this range the digit row, but the code only shows the raw numbers, and the two places have to stay in sync by hand.

I'll write the bounds as (long)Key.Key0 and (long)Key.Key9, so the two checks say what they mean. The casts match the existing (long)physical and the long Code. The range is still inclusive at both ends. The display side keeps its negated "< or >" form rather than being rewritten as "not between", so the logic reads the same as before. Tests should show that digit events still produce physical bindings, and that physical digit bindings are shown without going through LocalKey while physical non-digit keys are.